When the batch grid generator produces several grids in a row, each grid is given its own hidden main window. That window is never released, so a long batch keeps piling up invisible windows and resources until the generator closes. Each grid's hidden main window should be freed once the grid is done, including when the run ends or is cancelled. The folder browser used to pick the target path should also be released after use. Separately, when a save fails, the error message should give the grid number that is shown on screen.

In the batch loop, each iteration creates a new wGrid and sets its MdiParent to a fresh wMain that is never shown. When the next iteration starts, the GridForm field is simply reassigned, so the previous grid and its wMain stay alive. The cleanup path after the loop calls Close and Dispose on GridForm, but it never touches the parent window. I will dispose GridForm.MdiParent at two points. The first is inside each iteration, after the pending messages are pumped and the Stop check, just before the new grid replaces the old one. The second is in the final cleanup, before the grid itself is closed. Disposing the parent should also tear down its MDI child. The explicit Close and Dispose on the last grid stay anyway, so that the field ends as null. The guard `GridForm != null` covers the first iteration. It also covers the case where an earlier break has already cleared the field.

Two small fixes go with this. The folder browser F in the path button handler is never disposed, so it gets a Dispose call after ShowDialog. The save-failure message currently formats with D, which is probably not the grid's displayed number. lblGridNumValue.Text is what the user sees, so that goes into the message instead. A test should watch wMultiGen while a batch runs and collect each GridForm's MdiParent. After the run it should assert that every collected main window is disposed. It should also check that file numbering keeps going across batches.